The field extractor's text accessors have no test coverage. Reading a component such as a float3's y as text, writing it back from text, and rejecting text that does not parse should all be pinned down. A bad edit must change nothing, and booleans should parse too.

FieldExtractor.ExtractFields builds one accessor per component of a type, and each primitive case wraps a parser from PrimitiveTryParsers. For a float3, the accessors should be x, y and z in that order. GetField should render the value as text, and SetField should return an updated copy. The parser lambdas call the TryParse-style helper and then return result whether or not the parse succeeded, so a failed parse would yield a default value. Something has to turn that failure into a null "no change" result instead of silently writing zero. Whether the accessor wrapper already does this needs a look, and it may need adjusting. While I'm here, the named argument valueType at every construction site describes the field's type, not a value, so I'm renaming it to fieldType there and in the accessor's constructor.

The test should check several things. A float3 yields three accessors, and the second is a StringFieldAccessor. Getting y from (1, 2.5, 3) returns "2.5". Setting "5" returns (1, 5, 3) with x and z untouched. Setting "five" returns null. A bool yields a single accessor, and "True" sets it to true. That last case covers capitalised input and a non-vector type.